Listing the public blob container hands callers a lazy sequence, so each time a caller counts, filters or iterates the result again, it re-queries storage. Callers need a stable, already-fetched result they can index and iterate repeatedly without extra requests or changing contents.

Right now ListCloudBlockBlobsPublic hands back whatever ContainerPublic.ListBlobs returns, passing null instead of an empty prefix, as an IEnumerable<IListBlobItem>. That sequence is probably lazily paged from storage, so every enumeration triggers fresh list calls. A caller that checks Count and then loops, or that walks CloudBlobDirectory items and then blobs separately, pays for several round trips and may see different contents between passes. It also means storage errors surface wherever enumeration happens rather than inside this method. Materializing with ToList here and returning List<IListBlobItem> fixes all of that in one place.

I prefer changing the return type over having each caller add ToList, because the concrete type states that the data is already fetched and gives callers indexing and Count directly. The null-prefix handling and the useFlatBlobListing flag stay as they are. Callers that assign the result to IEnumerable still compile, but any that depend on deferred evaluation, or explicitly expect IEnumerable, still need a look. Large containers now load fully into memory, which is acceptable for this use. A test should confirm that enumerating twice issues a single listing and returns identical items, both with and without flat listing.